The certificate management code in the config manager identifies device commands by raw hexadecimal numbers cast to OpCode. Certificate list reads, usage option reads, certificate uploads and usage reads and writes all appear as bare literals. A reader cannot tell which command is which without a lookup table, and a slip in one digit would go unnoticed. Please make every certificate-related command in this file readable by name, using the project's existing opcode naming, with no change to what is sent to or read from the devices.

The certificate view talks to devices through RCP+ opcodes, and every one of them is written as a cast literal. The initial load builds a Hashtable of ForwarderValue entries for (OpCode)0x0BEB0C30 and (OpCode)0x0BF30C30 with a 5000 ms timeout. The post-upload refresh asks for 0x0BEB0C30 again with 60000 ms. ProcessReceivedValuesFromValueForwarder then looks the replies up with GetDeviceValue(RcpPlusValue.GetRcppTagCode(...)) on those same literals. The upload path writes 0x0BE90C31. The usage update writes 0x0BF20C31, and the usage load reads 0x0BF20C30. Nothing about these numbers explains what they mean. The only hints are the surrounding comments and the variable names, such as CertificateList and CertificateUsageOptions.

The problem is readability and the fragility that comes with it, not a behaviour bug. The same literal appears in both the request and the reply lookup. If one copy drifts by a digit, the forwarder asks for one tag and the code reads another. GetDeviceValue then probably returns null and the list silently stays empty. The usage read and usage write share the same leading part and differ only in the last nibble, 0x0BF20C30 against 0x0BF20C31. That pair is exactly the kind of thing that gets swapped by hand.

The project already has an RcppOpCodes class. I intend to use its named members: CONF_CERTIFICATE_LIST, CONF_CERTIFICATE_USAGE_OPTIONS, CONF_CERTIFICATE_w, CONF_CERTIFICATE_USAGE_w and CONF_CERTIFICATE_USAGE_r. I could add local constants at the top of this class instead, but that would create a second source of truth next to the shared table. The _r and _w suffixes also already carry the read/write distinction that the last hex digit hides. Wrapping the calls in helper methods would add indirection without removing the magic numbers, so plain substitution at each call site is the right size of change.

The substitution only helps if the values are truly identical, so I still need to check each member of RcppOpCodes. CONF_CERTIFICATE_LIST must equal 0x0BEB0C30 and CONF_CERTIFICATE_USAGE_OPTIONS must equal 0x0BF30C30. CONF_CERTIFICATE_w must be 0x0BE90C31, CONF_CERTIFICATE_USAGE_w must be 0x0BF20C31, and CONF_CERTIFICATE_USAGE_r must be 0x0BF20C30. I also need to confirm that these members are typed as OpCode, or convert to it implicitly. ForwarderValue, RWValueItem and GetRcppTagCode all took the cast OpCode before, so the members have to fit those same parameters without a new cast.

Everything else stays put. The timeouts of 5000 and 60000, the other ForwarderValue arguments, RcppDataType.POctet, the ConfTagCollection contents and the callbacks wired through GetValueOptions are untouched. I want every occurrence in the file replaced, including both GetDeviceValue lookups in the received-values handler and the one in the refresh callback. Leaving any literal behind would bring back the mismatch risk between request and lookup. After the edit, a search of the file for "(OpCode)0x" should come back empty.

For testing, the key point is that behaviour is byte-for-byte the same. A unit check that asserts each RcppOpCodes member used here equals its former numeric value would catch a wrong mapping, especially the _r/_w pair. Beyond that, a manual or integration run should load the certificate list and usage options from a device and upload a certificate. It should confirm that the refreshed list appears and that changing a usage assignment is sent with the write opcode and read back with the read opcode.